The test for `HardwareLicense.DecryptString` only round-trips a made-up example URL. It never checks the URLs the application actually stores. A wrong key or a corrupted stored value would go unnoticed. We want a test proving each stored URL decodes to a real absolute URL and encodes back to exactly what is stored.

Today `DecryptStringRoundTrips` takes the string for key id -1686509622 and runs a hard-coded example URL through `DecryptString` in encrypt mode. It asserts the result differs from the input, then decrypts it back. That shows the function is symmetric for one invented input under one key. It says nothing about the values held in the application's data, and it never uses the second key id, -1686509513. I want the test to read the real stored strings instead: row 2 paired with -1686509622 and row 7 paired with -1686509513, which suits a `Theory` with `InlineData`. To get those rows from `RowLookup.FindRowById`, the data has to be loaded first, so the test calls `ProgramStart.Run()`. It takes column 1 as the stored value.

There are two assertions. The decrypted text must pass `Uri.IsWellFormedUriString` as an absolute URI, which catches a wrong key or a damaged value yielding garbage. Encrypting that URL again under the same key must reproduce the stored string exactly. That second check only holds if encryption is deterministic, and the test should pin that down. The file also needs `using System` for `Uri`.